The GaldeZa enum members are named inconsistently. The data types are Text and Number, which do not match the CLR types they carry, and the drill-down formula is SUM in all capitals, unlike the PascalCase used elsewhere. The names should follow one convention matching .NET types, so that column definitions read clearly and match what the listing request sends.

In this model the column's DataType defaults to DataTypeEnum.Text and its Formula defaults to DrillDownFormulaEnum.SUM. The static add helper also defaults its formula parameter to SUM. The enum members themselves are declared elsewhere, and I am renaming them to String, Int and Sum. Once I do, every reference to the old names stops compiling. That is the point of a hard rename over keeping obsolete aliases: two names for the same value would let the inconsistency creep back. The compiler will find every caller.

In this file only the two property initialisers and the parameter default change. Outside it, the popup, maintenance, PfUtilisateur and reporting listing services pass DataTypeEnum.Text or Number and need the new names. I still have to check the underlying numeric values. If the enum is sent as a number to the API, or stored in saved filters, the values must not shift; if it is sent as a name, the server side has to be renamed too. A test should build a ListingData, add a String column and a Date column, and check that the request DTO carries the right column names, types and formats.